Float key values from master data come back wrong on devices with a comma-decimal locale such as German. A stored value like "1.5" for energy_recover_rate does not read as 1.5 there, so tuning values silently differ by device region. Float key values should read the same on every device, whatever the current culture, and a test should hold them to that.

KeyValueService.GetFloatValue looks up the string for a key, falls back to "0.0" when there is none, and hands it to Convert.ToSingle with no format provider. Its own doc comment admits that Convert.ToSingle then parses with the current culture. The master data strings always use a dot, so under de-DE the dot is not the decimal separator and "1.5" does not parse as 1.5. The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle and reword the doc comment to say the values are dot-decimal whatever the locale. I'm not setting the process culture globally, because this method knows the storage format and should not depend on app startup. The "0.0" fallback also has a dot, but it reads as zero whether the parse uses the current culture or the invariant one.

The test should write a MasterData whose KeyValue list holds "energy_recover_rate" = "1.5". It should serialize it with TCompactProtocol and load it through a mock service. Then it switches CultureInfo.CurrentCulture to de-DE and asserts GetFloatValue returns 1.5f. The original culture must be restored in a finally block so other tests are not affected.